The report's setup code subscribes its table cells to summary and binding events, but every subscription first casts the cell to XRLabel or XRControl. The casts add noise, make the block hard to scan, and probably set off redundant-cast warnings in the IDE or analyzers. I want the subscriptions written directly against the cells, with exactly the same handlers wired to exactly the same cells and events. That covers both branches of the localized-reports setting and the workday cells at the end. Rendered report output must stay identical.

The block runs after `fmt = ds.DecimalFormat` is assigned. It wires handlers onto report cells. The employee summary cells (NT/CT hours and OT1–OT3 sums) get `MinutesToHours_SummaryCalculated`. The day summary cells `cellHours_` and `cellOT1_`–`cellOT3_` get `MinutesToHours_EvaluateBinding`. The late-in and early-out cells get the `Minutes_*` handlers. The absence, leave and holiday sums get either `MinutesToHours_SummaryCalculated` or `Workday_SummaryCalculated`, chosen by `ds.EnabledInLocalizedReports`. Finally `cellWorkday_` and the NT/CT days cells get the workday handlers. Each subscription goes through an explicit cast: `(XRLabel)` for `SummaryCalculated` and `(XRControl)` for `EvaluateBinding`.

Those casts should be plain upcasts. In the reporting library a table cell is a kind of label, and a label is a kind of control. `SummaryCalculated` should be reachable on the cell through inheritance, and so should `EvaluateBinding`. The casts add nothing at compile time or at run time. All they do is hide which cell is being wired, and they invite redundant-cast warnings. So I'll drop them and leave each handler, delegate type, and branch exactly where it is.

I'll keep the explicit `new TextFormatEventHandler(...)` and `new BindingEventHandler(...)` wrappers. Method-group conversion would shorten the lines further, but it is a separate style choice. Mixing it in would make the change harder to check line by line against what is there now. I'm also not moving the subscriptions into the designer file or a loop over a cell array. Keeping the structure one-to-one is the point, so a reviewer can confirm that every cell still gets the same handler.

There are two things to check before I trust that this is purely cosmetic. First, the declared types of the fields. If any of `xrTableCell*_` or `cell*_` is declared as something broader than a label, for example `XRControl`, then removing the `(XRLabel)` cast would stop `SummaryCalculated` from resolving and the build would fail. The build will tell me right away, but I should still look at the field declarations. Second, and more subtle: if the cell type hid either event with its own `new` member, the cast would pick a different event than the bare access does. Then removing it would compile fine but attach the handler somewhere else. I believe the library doesn't do that, but it's worth a quick check on the cell type's members.

Nothing else should need to change. The handler methods keep their signatures, the `EnabledInLocalizedReports` branching is untouched, and no other code refers to these casts. The two-branch duplication for the localized setting remains. It is tempting to collapse it into choosing one handler and then subscribing twelve cells once, but that is a separate refactor and I'll leave it alone here.

For testing, the valuable check is that the rendered report doesn't change. I'd generate the attendance report from a fixed dataset with `EnabledInLocalizedReports` both true and false and compare the output. The summary cells should show hours-formatted values in the localized case and workday-formatted values otherwise. The per-day hours, OT, late-in and early-out cells should still pass through their conversion handlers rather than showing raw minutes. If there's a test that counts or inspects handlers attached to these cells, it should still pass unchanged.